Reconnecting to the bot server can leave two receive loops or two send loops running at once. Disconnect cancels the current token source, and the next connect probably creates new ones. But the loops that are still running read the shared token-source fields on every pass, so an old loop that has not finished yet picks up the new, uncancelled source and keeps going. That old loop should stop. Each receive or send session should end when its own session is cancelled, and a later reconnect should not keep a stale loop alive.

Today GetStreamFromBot and the send loop check _receiveCancellationTokenSource and _sendCancellationTokenSource directly. They read these fields in the outer while condition, in the inner read and write loop conditions, and in the call to FindBotServer. Because the fields are re-read on every iteration, a loop holds no fixed source. The comment says Disconnect cancels the token. If a connect then replaces the field before the old loop next checks it, which seems likely, the old loop sees a fresh, uncancelled source and never exits. It then runs alongside the new loop, which means two TCP connections, two sets of packets, and two subscriptions to SBData.OnDataChanged on the send side.

My fix is to copy the field into a local at the start of each method, receiveCancellationTokenSource and sendCancellationTokenSource, and use only that local afterward, including the one passed to FindBotServer. The loop then stays tied to the session it was started for. I could add a lock or a generation counter around the field swap instead, but capturing the reference is enough here and changes less. I still need to check whether Disconnect disposes the old source. If it does, IsCancellationRequested on a disposed source still works, but passing the source itself to FindBotServer after disposal could throw if FindBotServer reads its Token, so I should check what FindBotServer does with it.

A test should start a session and call disconnect and then connect quickly. It should assert that the original receive and send loops exit, and that only one connection and one send stream stay active afterward.